When Broadcast SMS is run more than once from the menu without closing the app, each round piles up the previous round's data. The category drop-down shows every category again, and the recipient list keeps the earlier round's contacts, so later rounds show and text people twice or text people who were not picked. Each round should start clean. The drop-down should list each category once, and the recipient list should hold only the contacts chosen for this round, so that each SMS goes to the right people exactly once.

The broadcast forms are shown again on each round instead of being built fresh. Two places fill controls without emptying them first. The routine that loads contacts into `lvFieldOrder` adds a row per contact and returns early when `loadContact` is 0. The code in the get form sorts `mForm.contCategory` and adds each non-blank entry to `comboBoxCategory`. On the second round both controls still hold the first round's items, and the new ones are added on top. The result is duplicate categories in the drop-down and stale rows that the send step then texts.

The fix is to clear each control at the start of the code that fills it. In the contact loader, the clear has to come before the `loadContact == 0` early return; otherwise an empty round would still show the last round's rows. Resetting in the filling code is better than clearing when the form closes, because it holds on every path that leads back to the form, including cancel. The preselection logic that picks the first non-blank sorted category can stay as it is, because it now runs on a fresh list.

The current test, `BroadcastFromTheMenuSendsOneSmsToEachContact`, would never catch this. Both rounds pick "all", it only checks that one message reached two numbers, and it never looks at the controls on a later round. I'll rename it and change it to three rounds. Round one picks by category, round two picks all, and round three exits through the second menu item. Each round uses its own text, "Party 1" and then "Party 2", so the output shows which round reached which number.

The test should check that (03) 9000 3333 gets "Party 1" and (02) 555-1234 gets "Party 2". It should check four Party lines and four success messages, and that the get form was shown three times. It should check that on round two the drop-down reads exactly "FRIEND,WORK". It should also check that the list on the last broadcast holds Alice Brown, Bob Smith with no number, and Carol White, once each. Those last two checks are the ones that would have failed before.